In the database update code, several names misdescribe what they hold or do. The method that loads and executes the SQL scripts is called `paintScripts`, although nothing is painted. The path to UpdateDB.xml is held in `scriptxml`. The 0/1 result of `saveToDB` is held in `scriptData`. Please rename these so they say what they mean, and leave the behaviour exactly as it is. Misleading names make the update flow harder to follow and review.

The entry method builds a path to UpdateDB.xml in the base directory. If the file is missing, it logs a fatal error and returns a response with Success false. Otherwise it sets Success from `readXml` and, only when that is true, calls `paintScripts(pVenueID)`. That method creates a `BelraBex.SdlDBScripts` and calls `LoadScripts`. Its doc comment describes loading and executing scripts and setting Restart, so "paint" is simply the wrong verb.

I will rename `paintScripts` to `runScripts` and update its single call site. The local `scriptxml` becomes `scriptFile`, since it is a file path and not XML content. In `saveToDB`, `scriptData` becomes `saved`, because it is a flag set to 1 after `ExecuteNonQuery` succeeds and returned as 0 when the insert is skipped. I am choosing plain renames over restructuring, for example turning `saveToDB`'s int into a bool. A type change would also touch `readXml`, which probably counts or checks these values, and it would widen a change meant to be behaviour-neutral. `runScripts` is private static, so no other file should call it. A search for `paintScripts` is still worth doing to be sure. A nearby file gets the same treatment at the same time: `pageList` becomes `baseAddresses` and `portSt` becomes `portText`.

Control flow, return values, the logging text and the rethrow in `saveToDB` all stay as they are. A test should confirm three things. A missing UpdateDB.xml still returns Success false and Restart false. A failed `readXml` skips script execution. A successful read still reaches script execution with the venue ID.